When the hit marker script unloads, the kill aura texture is never released, so it leaks. Its sound wrappers also tear down the audio stream while the output may still be playing from it. Cleanup should release every loaded texture and stop playback before freeing the stream.

The sound wrapper's Dispose currently disposes Stream first, then Channel, then Player, and its doc comment describes exactly that order. That means the reader underneath can be gone while the output device is still pulling samples through the channel. The right order is the reverse of construction: stop and dispose Player, then Channel, then Stream, so nothing downstream touches a disposed source. I'll fix the summary comment at the same time so it states that playback stops before its stream goes. Simply wrapping calls in try/catch would hide the problem rather than fix the dependency order.

In the texture cleanup, the loop over KillMarkerTextures disposes each kill marker, but KillAuraTexture is left alone. I'll dispose it after the loop, guarded by a null check, since it may never have been loaded. The existing release-order test expects four releases. It should now expect a fifth, which is probably the aura texture, so that a missing release fails the test.